The coordinate conversion helpers that map between body-image pixels and canvas points in ZalriNor.Helpers carry needless temporaries. Each of FromBodyPixelXToCop, FromBodyPixelYToCop, ToBodyPixelX and ToBodyPixelY stores its result in a local variable only to return it on the next line. ToBodyPixelX also copies its parameter into a second local before using it. This makes small, already dense formulas harder to read and review. The wanted outcome is tidier methods with exactly the same results: same arithmetic, same casts, same truncation behaviour, and no change to any signature or caller.

Each of the four helpers does the same thing. It reads sizes from the SKCanvasView (Width/Height and CanvasSize) and from ImageData (the actual image size, the size on screen, and the offset on screen). It then computes a scaled value and casts it to float or int. Each method assigns that value to a local (x, y or x1) and returns the local straight away. ToBodyPixelX adds one more step: it aliases centerXOfPoint as x at the top. None of these locals is read more than once, so they are pure noise. The alias x in ToBodyPixelX is worse than noise, because it shares a name with the result locals in the other methods and hides which value is the input.

I plan to return each expression directly and to use centerXOfPoint by name in ToBodyPixelX. I am not going to go further and inline the named intermediates such as clientWidthPoint, bitmapWidthPixel, sourceImageWidth and ourImageScreenWidth, even though ToBodyPixelY already uses that compact style. Those names document what each factor means, and they make the X and Y pairs easy to compare. Unifying the style either way would be a larger edit than this cleanup needs.

The main risk is changing evaluation or rounding by accident. I have to keep every expression exactly as it is, including the order of multiplication and division and where the cast sits. The cast to float still wraps the whole quotient. The cast to int in the ToBodyPixel methods still truncates toward zero. That keeps the documented behaviour that a round trip through FromBodyPixelXToCop and ToBodyPixelX can be off by one pixel. The existing summary comment stays valid and needs no edit. No signatures change, so callers are unaffected.

A test should pin down the behaviour rather than the shape of the code. For fixed canvas sizes and ImageData values, each method should return the same numbers as before. That should include a case where the result sits just below an integer, to confirm that truncation is unchanged, and a negative intermediate, where truncation toward zero differs from flooring. A round-trip test from pixel to point and back should stay within one pixel.